When a placeholder run stops early, because there are no placeholders to make or because a row is rejected, the result it returns should still have empty lists of files and of made items, not missing ones. Callers and tests can then check "nothing was written" directly, without null checks.

PlaceholderJob returns a PlaceholderResult from two early exits. One is taken when entries is empty. The other is taken when any entry is blocked, and it reports each problem as "Row N: …". Both exits set only Failures. A test for a bad row asserts Assert.Empty(result.Files) and that the output folder does not exist, so Files has to be a real empty collection on failure. It seems the result's Files and Made are now expected to be set every time, probably as required members. I need to confirm that on PlaceholderResult itself.

The simplest fix is to set Files = [] and Made = [] in both failure initializers. I prefer that to adding defaults on the type, because it keeps every construction site explicit about what it produced. The successful path presumably sets both lists already, but I should check. The using for Quabelio.Engines.Presentation appears to be unused, and I want to confirm that with a build before dropping it. The test should pin down that a blocked row yields exactly one failure, no files, and no output directory.